In the DDK build environment, the step that checks the kit include path forces the status to true whenever that path is missing or empty. This wipes out any failure recorded by earlier steps, so a broken environment can be reported as complete. A missing kit include path should only log a warning and leave the incoming status unchanged.

In this method, a missing or empty NTDdkPath logs warning 193. If the include setting is absent altogether, it prints message 194 and appends it to the warning log. Both branches then assign status = true before returning. The comment says the step is meant to never fail the environment, unlike the Ifs and Wdm paths. Overwriting status goes further than that, though: it also erases a false set by an earlier check, such as a missing SDV variable. The fix is to drop both assignments, keep the warnings, and return status as it came in. I don't want to start returning false here, because that would make this step fail the environment, which the comment deliberately rules out. I'll reword the comment so it says the status passes through unchanged.

A test should do two things. First, with a complete DDK and DDK_INC_PATH cleared, SetBuildEnvironment(false) should still return true and warning 194 should still be logged. Second, with SDV also unset, the call should return false and error 294 should appear in the error log. Separately, the WP8 header-folder logging should record the chosen path rather than the stale WdmPath field. That needs its own test.